The horizontal average lines on the stabilometry trace appear at the wrong height. The light-blue lines for the left and right feet and the pink line for the combined centre are placed using the horizontal scale factor, while the trace they summarise uses the vertical one. When the two scales differ, these lines no longer sit where the trace's mean Y actually is. They should line up with the trace. Separately, closing the display while a picture box still shows the off-screen bitmap leaves that control pointing at a disposed image, which can fail on the next repaint.

In the drawing routine, each foot (DatiEsameSx, DatiEsameDx) and the combined DatiEsame gets an average line. The vertical pink line for the combined Bx is placed at xassexG plus Bx times XBarShift, which is right for a horizontal quantity. The horizontal lines for By are each computed as 133 minus By times XBarShift. The comment above them even says the Y average uses XBarShift while the trace Y uses YBarShift. So this is a copy of the X expression that was never switched over. Whenever XBarShift and YBarShift differ, the mean line drifts away from the centre of the trace, scaled by the wrong factor.

The fix is to use YBarShift in all three By expressions, for the left, right and combined lines, in both endpoints of each DrawLine. I also update the comment so it no longer describes the mismatch. I leave the Bx line alone, because XBarShift is correct there. Rescaling By some other way, for example normalising both shifts to one common factor, would change the look of the trace itself. The goal here is only that the summary lines agree with the trace that is already drawn. The 133 offset and the xpiano_width/2 half-width stay as they are, so only the vertical position of these lines moves.

The disposal path is a separate problem. It disposes GDI_Device, then disposes GDI_Bitmap and sets it to null. If RenderWindow is a PictureBox whose Image is that same bitmap, the control keeps a reference to a disposed GDI object. A later paint would then probably throw an ArgumentException. Before disposing the bitmap, I check whether RenderWindow is a PictureBox whose Image is reference-equal to GDI_Bitmap, and clear Image if so. The reference check matters: if the picture box has since been given a different image, that image must be left in place. For other control types nothing changes. I should still check whether anything else assigns GDI_Bitmap to a control, because the same clearing would be needed there.

For tests, I would render with XBarShift and YBarShift set to different values and known By averages. Each horizontal average line should then sit at 133 − By·YBarShift, and the Bx line should stay at xassexG + Bx·XBarShift. This should hold in the Left, Right and Double modes. A second test disposes the display while a PictureBox shows GDI_Bitmap. It asserts that Image is null afterwards and that forcing a refresh does not throw. It also checks that a picture box showing some other image keeps it.